The shapefile layer code is hard to read because many locals have throwaway or misleading names. Pointers returned by the spatial index query are called `test`, boolean results are `a`, and the scripted query builder uses `t`, `t1` and `dir`. There are also `nr`, `sbod`, `psOBod`, `i1` and `features2`. Worst, `ccwCount` actually counts rings that are not counterclockwise, which invites wrong "fixes" to the polygon-building logic. I want these locals to have names that say what they hold so the code can be maintained safely. Behaviour must stay exactly the same.

The class repeats a few patterns, and each copy names its locals differently and poorly. Three places call `ShapeLib.SHPTreeFindLikelyShapes` and hold the returned pointer in a variable called `test`, then `Marshal.Copy` it into an int array. `FastExecuteIntersectionQuery`, the update method and the delete method each track their outcome in `bool a`. The insert path builds a `FeatureCacheItem` named `nr`. The commit switch creates native shape handles named `sbod` in one branch and `psOBod` in the others, and stores the write result in `i1`. None of these names tell a reader what the value is.

The name that actually matters is `ccwCount`. The loop increments it when `parts[i].IsCCW()` is false, and the comment above it already says it counts rings that are not counterclockwise and treats them as exterior rings. Anyone who trusts the variable name over the comment could decide the test `ccwCount == 1` is inverted and break polygon assembly for single-polygon shapes. Renaming it `cwCount` makes the name agree with what the code counts. I am deliberately not touching the condition or the `isCCW` array. The logic is what existing shapefiles depend on, and this work is only about naming.

For the quadtree calls I use `featurelist`, because the pointer is the native list of candidate shape ids. I considered pulling the three query-and-copy sequences into one helper, since the code plainly suggests it. But they differ slightly: one copies only when `returnCount > 0`, another always copies and then returns early on an empty array, and the third writes into the `fastCollection` field. Merging them would be a behavioural refactor, and I want a change that reviewers can confirm by reading names alone. In the geometry-collection method, `features` is already the returned collection, so the table becomes `fdt` instead of `features2`. In the script query builder, `t`, `t1` and `dir` become `condicao`, `script` and `assemblyPath`. That keeps the Portuguese `condicao` in line with the `[%expressao%]` placeholder and `Expressao` nearby.

For the boolean outcomes I use `result` in `FastExecuteIntersectionQuery` and `ok` in update and delete. I still need to check that no other `result` is declared in the scope of `FastExecuteIntersectionQuery`, because the other query methods use `result` for an int array. Within the lines I am changing there is no clash. In the commit switch, every case body has its own braces, so declaring `hShape` and `shapeId` in each of the delete, insert and update branches does not collide. `hShape` also matches the usual ShapeLib handle naming.

Nothing outside this file should need to change. Every renamed identifier is a local, and no parameter, field, property or public method signature is touched. The comparisons stay the same: `shapeId == dr.OID` for delete, `shapeId >= 0` for insert and `shapeId >= dr.OID` for update. The insert path still post-decrements `insert_oid` and still returns null when `_beforeInsert` rejects the item.

Since this is meant to be behaviour-neutral, tests should pin current behaviour rather than anything new. They should check that a bounding-box query returns the same rows as before, and that a polygon with exactly one clockwise ring becomes a single polygon with holes. Inserts should get OIDs -1, -2 and so on, and update or delete of an OID not in the cache should return false. Committing deletes, inserts and updates should still write records in place or append them as before. A clean compile plus these checks passing unchanged is the evidence I want.